The download progress window has two problems. Its static captions for size, save location and speed probably get overwritten by live values, or the localized text lands on the wrong labels. The window also stays hooked to the file transfer's progress events after it closes. Captions should show correctly, and a closed window should stop receiving progress updates.

In the localization setup, the translated captions for size, path and speed are written to lblSize, lblLocation and lblSpeed. Those are probably the labels the progress logic fills with live values, so each caption gets overwritten, or it overwrites a value. The form probably has separate caption labels beside the value labels. I'll point the localized strings at lblSizeL, lblLocationL and lblSpeedL and leave the value labels for the transfer data. I still need to confirm in the designer that those "L" controls exist and sit where the captions belong.

In the cleanup override, the form already unhooks FileDownloadCompleted from FileManager behind a null check. It never detaches Transmit_Progressed from _fileInfo.Progressed. Because of that, a closed form can still be reached through _fileInfo and get callbacks that touch disposed controls. I'll unsubscribe in the same place, following the same null-guard pattern, instead of adding a new disposal path. A test should confirm that raising Progressed after the form closes does not call into it, and that the caption labels keep their localized text while a download runs.